In the multiplayer race the progress bar misreports the floor. On the second wave of a two-wave floor, a racer shows less than half the floor done. Clearing the floor does not reliably leave the local racer at full progress with a finishing rank. The battle-zone count and the current zone number disagree on where they start, so progress, terrain, camera and restore read them differently. Progress should be zero at the start, grow by whole waves plus the current wave's damage share, and reach exactly 1 when the floor is won.

Right now `StartGame` sets `totalBattleZone` to the wave count minus one and `currentBattleZoneIndex` to the 0-based wave index. After a wave is won, the wave-advance path sets `currentBattleZoneIndex` to the new `currentWaveIndex` before calling `MoveToNextZone`. So on a two-wave floor the total is 1, and the second wave reports index 1. Anything that divides or compares against these is off by one. A one-wave floor probably ends up with a total of zero. The race test's old range of 0.02–0.5 for the second wave reflects that skew.

I'll make the total the real wave count. The index stays the 0-based wave index from `StartGame` until the team sets out. From then on it counts the zone from 1. I set it to `currentWaveIndex + 1` in `MoveToNextZone`, after `MoveToNextWave` has already advanced the wave. I also set it in the enemy-spawn routine where `currentWaveIndex1` is recorded, so a restored game or a fresh wave spawn gets the same numbering without depending on the move path. The old assignment in the wave-advance path then becomes redundant, so I drop it. I could instead keep the index 0-based and patch each reader. But the progress, terrain, camera and restore code all want the 1-based zone, so fixing it at the source is simpler.

The next-battle tutorial step compares `currentBattleZoneIndex` with `tutorNum`, so it needs `tutorNum + 1`. Other readers of these fields still need a look. The race test should pin down four things: progress is 0 on entry; it falls between 0.52 and 0.99 during the second of two waves; it matches the racer's own progress, with the bar scaled to 1.5 times it; and after winning the floor the local racer has progress 1 and win rank 100.